Some foreach loop variables in PlayManager and UIAnimation have cryptic names. `DG` is used for DOTweenAnimation items, and it looks like the DOTween namespace prefix. `TR` is used for the truck GameObjects. Readers have to stop and decode them. Rename these loop variables to descriptive names so the loops read clearly. Behaviour must stay exactly the same.

In PlayManager there are two short-named loop variables. One loop walks UIAnimation.instance.ExitMenu with a variable called `DG` and calls DOPlayBackwards on each item. The name `DG` is easy to mistake for the DG.Tweening namespace prefix. The other loop is in CurrentSelectTruck: it goes through playerTruck with `TR` and deactivates every truck before the selected one is turned back on. UIAnimation.DoReset repeats the same `DG` pattern over ExitMenu. I'll rename `DG` to `Tween` and `TR` to `Truck`. These names say what each element is and don't collide with anything in the loop bodies. I'm keeping the capitalised style the file already uses, not switching to lowercase, so the change stays narrow and matches the surrounding code.

The variables are loop-local, so no callers or serialized fields are touched. That means no inspector references can break. I'll also do the same rename in UIAnimation.DoReset so the identical loop reads the same in both files. There's no behaviour to test beyond confirming both scripts still compile. Exiting the menu should still rewind the ExitMenu tweens, and selecting a truck outside PlayTwo should still show only that truck.